When the player changes the game's message-text language option after messages have first been read, the accessibility mod keeps speaking messages in the old language. Text should follow the current option setting at every read, so that the speech matches what the option says.

BindMessages reads the messageText flag from the menu's optionSet and stores it in _messageLang. It does this only in the binding path, after the early return taken when _messageSet is still alive and _messageText is set. Once bound, that early return skips the read for good. So _messageLang keeps whatever the option was at first bind, and a later change in the options menu has no effect until the MessageSet object dies. That is the bug.

The fix is to move the option read above the early return, so every call refreshes _messageLang. That is cheap, just two reflective member lookups. Re-binding on every call would also work, but it would throw away the reflection lookup and _messageCache for no reason. A null MenuObject or optionSet presumably makes Member return null, and the bool check then leaves _messageLang false. _messageCache probably needs a look: if it is keyed without the language, cached text in the old language could still be returned after a switch. A test should toggle the option after the first bind and check that the next message comes back in the new language.